Writing records from managed data and metadata buffers currently takes raw addresses from the blocks while nothing pins those arrays. The garbage collector can move them during the write, so records may be read from stale memory. The arrays should stay fixed for the whole write.

Right now the write loop gets its start address as data.Block.Buffer plus data.StartingOffset, and the lengths pointer as meta.Block.Buffer plus meta.StartingOffset scaled by O3EConstants.RecordLookupEntrySize. When the backing storage is a managed array, nothing keeps it in place after that address is taken. A collection in the middle of the loop could move the array and leave both pointers dangling. My plan is to pin each buffer with Pin(false), take the address from the pinned result's Ptr, and hold both pins in using blocks around the loop so they are released only after every record is written. That replaces the manual offset arithmetic. Whether Pin already applies the starting offset, including the entry-size scaling for metadata, still needs a look.

The null cases stay as they are. A null data gives IntPtr.Zero and a null meta gives IntPtr.Zero, and using on a null reference is fine. Other callers that build addresses from Block.Buffer probably need the same treatment. A test should force a collection during a multi-record write and check that the records and lengths are correct.